Reading battery data through the EC sometimes gives wrong results and can leave the controller stuck. Two-byte word registers come back with large, wrong values because more bytes than the word are being read. When a status or PF read gives up after its retries, or the legacy path sees a bad status, the EC lock flag stays set, which can block later reads until something clears it. String values also keep their surrounding whitespace. Word reads should return only the 16-bit value, every failure path should release the lock, and strings should come back trimmed.

The word readers build a byte buffer, `wordRes`, and turn it into an int with `BitConverter.ToInt32(wordRes, 0)`. The comments even say "the first four bytes are used". An SMBus word register is two bytes, though. Whatever sits in bytes two and three, such as leftovers from stitching the buffer together, lands in the upper half of the result. A register holding 34 12 should read as 4660, but it only does when the next two bytes are zero. I will switch both word readers to `BitConverter.ToUInt16` and keep the `(int)` cast. The value is then always 0 to 65535. Reading it unsigned matters, because a register near the top of its range must not turn negative. That keeps a real reading apart from the -1 that the missing-register path returns.

The WMI path guards multi-step sequences with a flag in EC RAM at offset 0xbf. Bit 0x02 is set before the sequence and cleared when it finishes. Inside the retry loops, once `i >= 3`, the code returns `new int[4]` straight away without writing 0xbf back. The bit stays set, and the EC probably treats the host as still busy. There are two such loops, probably the PF and operation-status reads. In both places I will write `temp & 0xFD` to 0xbf through `MIO_WriteECRAM` just before the early return. `temp` is the value the sequence already works with for that register, so clearing only bit 0x02 leaves the other bits as they were. I still need to confirm that `temp` holds what the success path writes back at the end and has not been overwritten inside the loop.

The legacy port path has the same problem with its own lock. It writes 10 to offset CF at the start and resets it to 0 only at the end of the success path. Both status checks that compare against 128 return four zeros and leave CF at 10. I will have each of them select `EC_Ram_Address` and CF and write 0 before returning. I will also change the comment near the lock setup so it no longer says the reset happens only on success.

I could restructure each method around try/finally so the lock is released on every exit. That is tidier, but these methods take both success and failure exits through several retry loops, and a finally block would also run during exception handling that currently logs and carries on. For now, adding the release at the specific give-up points keeps the existing flow intact and is easy to review. I should still look over the rest of these methods for other early returns taken while the lock is held.

The two string readers call `buff.Trim()` and throw the result away, because strings are immutable. Assigning the result back makes the trim actually apply. The decoding of all 32 bytes stays unchanged.

The test should cover both parts of the failure behaviour on a battery that lacks the registers. `RunSMBusCommandAndGetDate("18")` should still give -1. `RunSMBusCommandAndGetPFAndOPerationStatus("55")` should give `new int[4]`. After that, reading 0xbf through `ReadEC` should show bit 0x02 clear, which proves the lock is released on the give-up path and not left set. A word-read test with known bytes, such as 34 12 followed by nonzero padding, returning 4660 would also pin down the narrowing to two bytes.